When I open the sheet window in the inspection form (add a new record, then pick a sheet), the lowest-level column headings in the top header panel show up blank under Mono. Only the empty header boxes appear. Users can't tell which column is which, so the headings need to draw readable text inside their own boxes on this platform.

The header panel (SideLinkPanel) lays out each item as a rectangle. Descendant (leaf) items stretch down to the panel bottom. Their StrFormat also gets StringFormatFlags.DirectionVertical, so the text runs vertically, and an existing comment already admits this looks poor. Under Mono, vertical text is painted outside the item's rectangle, so the leaf boxes come out empty. I'll stop setting the vertical direction flag for descendants and let the text wrap horizontally inside the narrow column instead. I'll keep the stretched height, since the column still needs the room. Trying to correct Mono's vertical placement with a manual rotate transform is probably more fragile than wrapping.

The test should pin down what the user sees: after btnAddNew_Click and picking sheet 1, every descendant item in sidePnlTop has some dark pixel inside its rectangle. I'll reach the panel's private _Bmp backing bitmap through the reflection helpers, because the panel draws into it. I'll shrink each RectArea by 2 pixels on every side so the border lines don't count as text, and treat a brightness below 0.5 as ink. I'll include the item text in the failure message so a blank heading is easy to identify. That needs System.Drawing in the test file.